The sliding send button breaks after it draws a label too long for its area. When the text has to be shrunk to fit, the control's own font can end up disposed, and later drawing or measuring with that font (and probably with the form's font it shares) fails. Each repaint also creates pens, brushes, image attributes and fonts that are never released, and the control's images and offscreen bitmap are kept after it is disposed. Long labels should render and leave the fonts usable. Painting should not leak graphics resources, because the app runs on small devices where these handles are scarce.

In the slider's paint routine several draw calls build their own graphics object inline: a new black Pen for the thumb outline, new SolidBrushes for the left and right colour fills, and a fresh ImageAttributes for the red image. None of them is disposed. DrawLetter does the same with a black brush for DrawString. On every repaint, and a slider repaints a lot while being dragged, these objects pile up until the finalizer gets to them. The letter grid paint in another part of the app follows the same pattern, and so does its use of CreateGraphics for the selection highlight, so that code has to change too.

The serious bug is in FindBestFitFont. It shrinks the font by 10% per step, and after each step it disposes the previous font, including the one passed in on the first shrink. The paint routine passes this.Font, and DrawLetter probably starts from Font too. So a label like a long left-hand instruction disposes the control's font, which may be the ambient font it inherits from the form. From then on, measuring or drawing with that font throws or misbehaves. There is a second leak on the other side. Whatever font FindBestFitFont returns, the callers never dispose it, so each shrunken result is abandoned.

I want to fix this by ownership, not by changing how the fitting works. FindBestFitFont remembers the font it was given and never disposes that one, but it still disposes its own intermediate fonts. The callers then dispose the result only when it is not the control's Font, that is, only when the method actually made a new font. I considered making FindBestFitFont clone its input up front so callers could always dispose the result. That would allocate a font on every paint even when no shrinking is needed. Caching brushes and fonts as fields is another option, but the colours and text can change at run time, so the cache would need invalidation. Local using blocks around each pen, brush and ImageAttributes are the smallest correct change.

There are edge cases. The comparison with the given font is by reference, which is what I want here. If the text already fits, the loop returns the given font untouched and nothing is disposed. In DrawLetter the check is against Font, so I still need to confirm that the font going into FindBestFitFont there really is the control's Font and not some other font that would then be disposed or leaked. In the paint routine, the fitted font for the right-hand text is used only for measuring the box that is passed to DrawLetter. It can only be disposed after that last use.

The control also holds sliderimage, imageforred, imageforgreen and the offscreen bitmap for its whole life. Dispose should release them when disposing is true. The offscreen bitmap may still be null if the control was never painted, so it needs a null check. The three images are probably created at construction, but I should check that before I dispose them without a guard.

The test should drive the real flow. It opens the new-message form, sets a left-hand text long enough to force the font to shrink, and calls Refresh so the paint path runs. Then it checks that the form's font can still be measured, for example with TextRenderer.MeasureText returning a positive width. After that it writes a number and message and slides to send, as the existing test does. This shows that a shrink no longer disposes the caller's font and that the form keeps working afterwards.